Replaying a recorded session loses input. The first click of a recording never replays, because the first input records only set the replay cursor. Recorded positions also lose their fractional part, so a click just inside a control's edge can land outside it on replay. Every recorded click should replay at its exact recorded position, and the record test should prove it.

Today, when RecordManager loads a file, it dequeues the first input record into m_playingData and the next into m_tempData. Neither is queued for replay after that. The test currently documents this: its comment says the first click is not replayed and the second is, and it expects 3 clicks in total. In __ToObject, st.x / 1000 is integer division, so 512500 decodes to 512. Time already keeps thousandths. My plan is to Peek instead of Dequeue, so the first record stays queued and still serves as cursor data. I will also divide by 1000f so positions keep their thousandths.

The test has to cover both fixes. I move the button to x 200.5, so its left edge is 150.5 (a 100-wide button with the left edge half the width from 200.5). I click at 150.75. That click only hits if the fraction survives recording and replay, because a truncated 150 misses. With both live clicks replaying, the total becomes 4. The FramesUntil condition and the final assertion should wait for 4. The stale comment about the cursor-only records goes.